The ticker interface used to schedule delayed callbacks has been reworked across the UI code, and this window still calls the old `addCallback` and `remove` methods on `Globals.PrimaryTicker`. Those calls no longer fit the ticker, so the window needs to use its current scheduling interface. Behaviour must stay the same: the delayed level-object setup on show, the pause-window event, and the income progressbar job that is started on init and stopped on teardown.

This window schedules work on `Globals.PrimaryTicker` in three places. In `onShow` it queues a 100 ms callback that reads the `EELevelObject`. On close it queues a 0-delay job named "FirePauseWindowEventJob" that fires `PauseWindowEvent(false)`. It also creates a repeating income progressbar job with a period of `AppConfig.TimeoutBuildingIncome() / 100` and stores it in `myIncomeProgressbarJob`. Teardown removes that job with `remove` and nulls the field. The ticker has moved to a new naming scheme. Sibling windows are being converted in the same way: their `delay`, `add` and `addCallback` calls become `CreateJob`, with the same delay, delegate and job-name arguments. So here I only rename the calls. Every argument and the stored job reference stay as they are.

The call that needs care is the stop path. In the other converted files, `cancel` is mapped to `AddJob`, and I'm following that mapping for `remove` to stay consistent. The name suggests scheduling, not stopping, though. Before relying on it I need to check on the ticker what `AddJob` actually does with a job that is already running. If it re-queues the job instead of stopping it, the progressbar callback keeps firing after the window is gone, and I'd use whatever method really stops a job. The null check and the reset of `myIncomeProgressbarJob` should stay either way. A test should show that the three jobs still fire after their delays, and that once teardown runs the progressbar callback no longer fires.